The database backup and restore screen still relies on helpers from framework layers we are dropping: file-copy wrappers for backup and restore, and wrappers that update and close the progress dialog. The sibling database files are moving to shared common helpers for copying, logging and compression, and this screen needs to follow so the database module no longer depends on those layers. Local backup, local restore, and restore from a downloaded cloud archive must behave as before. Each still succeeds only when the copy reports no error, and the progress dialog still advances and closes as it does now.

Today the backup worker calls 备份文件 and the restore worker calls 还原文件. Each resets _is备份还原成功, then sets it to true only when the call returns an empty string. The cloud restore path unpacks the archive with WinRAR, then calls 还原文件 on the extracted file and shows "还原失败：" plus the returned text if it is not empty. The three waiting loops (refresh list, send, download) push progress through UpdateProgress(frm, 100, value) and finish with CloseProgress(frm). The usings include Frame.BaseWorking and DevComponents.DotNetBar.Metro, so those helpers probably come from a base form or extensions in those layers, which are going away.

The other database files already show the direction. Their backup routine now calls Common_self.FileCopy and treats an empty return as success, and they log through SaveLog. So I'll call Common_self.FileCopy in all three copy sites. Backup and restore were separate names but did the same thing, a copy from source to target that returns error text. One shared copy keeps that contract and removes the indirection. For the progress dialog I'll call frm.AddValue(100, value) and frm.Close() on the form directly instead of routing through a wrapper that only forwarded to them. Once nothing here needs them, both usings can go.

The edge case that matters is the return contract. FileCopy must return "" on success and non-empty text on failure, or the success flag and the restore error message break. I need to confirm this in Common_self, including for the case where the target file already exists. I should also check that AddValue takes the same (max, value) arguments the wrapper did. Tests should check that a good backup or restore sets _is备份还原成功, that a failed copy leaves it false, that the cloud restore shows the returned error text, and that the progress dialog closes after each loop ends.